The parameter container for this device model won't build. Its partial-class files each declare their own copy of shared fields such as STD_LockingState_1 and SU_Conductivity_1, which gives duplicate member definitions. Each field should be declared once, without changing any field name that dependency strings refer to.

DatasetParameterContainer is a partial class spread over many files. In this file it declares STD_LockingState_1 and SU_Conductivity_1 because the demo conductivity attribute set and other parameters' attribute sets name them in DependencyAttribute strings. Sibling files declare the same fields again, and STD_LockingState_1 is repeated almost everywhere. C# merges partials into one type, so each repeat is a duplicate definition. I am deleting the local copies here instead of renaming them per file. The names are looked up by string, so renaming would quietly break every dependency that points at them.

The one surviving declaration of each field, and of the others dropped alongside such as FLOW_MeasVarMonitoringSelector_1, MID_EPDAdjustControl_1 and LocalUserLevel, still needs checking. I have to confirm it sits in exactly one partial file. The rename warning in the doc comments should probably move with it. A test should confirm the project compiles. It should also use reflection to check that every name in the DependencyAttribute and RefreshParametersAttribute strings resolves to exactly one field.